The team journey tests stop too early. The approval test ends once the check-in is accepted. It never checks that the report's target role then shows the approved role and its objectives. The assignment test stops at the assignment detail. It never covers the assignment manager adding an objective for that person, or commenting on it. These are the points where approval and ownership rules matter. A regression there would go unnoticed, so the tests should follow each journey through to those visible outcomes and to the stored state.

Right now `ManagerApprovesAReportsTargetRoleAndCheckIn` taps accept on the check-in. It then asserts that `#checkinContainer` is gone and that check-in 5 is ACCEPTED in `_store`. Nothing checks what the approval actually did to the report's target role. `AssignmentTeamOpensAProjectsPeopleThenAnAssignment` opens Sofia Rossi's assignment and checks the title and the existing objective "Industrialise the data pipeline", and then it stops. The behaviours I care about are that the pending role becomes the current one and that a manager-created objective is approved immediately. Neither is pinned down.

For job 2, I'll carry on from the accepted check-in. I'll tap `currentTargetRoleContainer`, then `currentTargetRoleInformationsContainer`, and assert that the screen shows `#targetJobName "Software architect"` along with the objective "Lead a design review". This probably assumes the seeded pending role is Software architect with that objective, so I need to check the fixture data. Extending the same test is better than writing a new one, because the state I want to check is exactly what the accept step produces. Re-seeding an approved role would not exercise the accept path at all.

For job 3, I'll tap `cl_project_detail_objective_add_objective`, fill in the name and description, and create the objective. Then I'll check two things. On screen, the new title should appear after "To do". In the store, the single objective titled "Automate the Atlas loads" for assignment 2 should have OwnerId 5 and status "OBJ_STA_REF_APPROVED". The owner should be the person, not the manager, and the status should be approved straight away rather than waiting. Using `Single` also guards against a double insert. Next I'll open the objective by its title, type a comment into `et_comment`, and send it with `bt_send_comment`. I'll assert that the comment appears as `#item_objective_feedback_description_tv` and that `_store.Comments` holds a row with the new objective's id, author 1 and the same content. Author 1 is presumably the signed-in manager, which I should confirm against the test setup.

Some things can break these tests. The tap-by-text for the new objective only works if the title is unique on that screen. The "To do" regex assumes the new objective is listed under that heading, even though its status is approved, so I need to confirm that is really the intended label. I'll also update both summary comments so they describe the longer journeys. No production code should need to change.